The new-run test class leaves debugging scaffolding in place. Every test hooks Unity's log callback and appends each message, with stack traces, to a fixed file under /tmp. This slows runs, grows a stray file, and fails wherever that directory is missing. The holder for the project's prefabs and Resources assets is also created lazily as a side effect, which makes the Start scene setup hard to follow. I want the test to run cleanly with no logging side effects, and a plain, readable scene build that owns its asset holder and registers only the managers this path needs.

Right now the constructor of Job2_NewRunTests subscribes Log to Application.logMessageReceived, and Dispose unsubscribes it before calling base.Dispose. Log appends every message to /tmp/job2/log.txt. For errors it writes the first 1500 characters of Environment.StackTrace, and for any other non-Log type it writes the stack Unity supplied. This was a debugging aid. It writes outside the test's own space, and Substring(0, 1500) throws if the trace is ever shorter than that. AppendAllText also fails if the directory does not exist. None of it asserts anything, so I am removing the constructor, Log and the Dispose override together. With no subscription left, GameTest's own Dispose is enough.

The asset holder is the second thing. Today BuildStartScene sets prefabs to null, and the first call to Prefab(name) creates an inactive "[prefabs]" object marked DontDestroyOnLoad and parents a child under it. The only caller I can find is the rewardManagerPrefab assignment. Because creation is lazy, whether the holder exists depends on which helper ran first. I would rather BuildStartScene create it outright as an inactive, DontDestroyOnLoad "[assets]" object. Then every later use just calls Child(prefabs, name), and a comment on the field explains why the holder is inactive: only the copies of prefabs and Resources contents should run. The Prefab helper then has no reason to exist. Panel and any other helper that reaches for prefabs still need a look, to make sure they are only called after BuildStartScene has set it. Otherwise they would hit a null or a stale holder from a previous test. The earlier holder is not destroyed here, and whether GameTest's teardown clears DontDestroyOnLoad objects is something I should confirm.

I am also moving the Add<T>(parent, name) overload up next to the other Add. It currently sits oddly among the button helpers, and keeping overloads together reads better. Its behaviour does not change.

I am removing scr_DataManager from the loop that adds managers to Main. My understanding is that the data manager's setup for this path now happens elsewhere, alongside the other files changing with this. The test is meant to start the game on data an earlier session left, so the data manager probably needs to be configured before Main activates rather than added bare. I need to check that it is still added exactly once and before anything in Main's Awake reads it. A missing one would produce null references, and a duplicate would likely make the singleton misbehave.

For verification, the existing new-run tests should pass unchanged, and no file under /tmp should be touched. The reward manager prefab on scr_Player should live under an inactive holder, so that no RewardManager runs until the game instantiates one. Running the class twice in one session should also work, which guards against static state from the first build leaking into the second.